Many small helper methods in the MelmeTro.Support data-access code store a computed value in a local variable and then immediately return that variable. Examples are GetDbType, GetCatalogName, the schema-row accessors such as IsKeyColumn and GetColumnName, GetColumnCount and ParameterName. The temporaries add noise without adding meaning, and they make the helpers longer to read and review. The same pattern shows up in the row, cell and query-builder classes. The wanted outcome is that each of these methods returns its expression directly, with behaviour, signatures and results left exactly as they are.

Right now a whole family of private and public helpers follows the same two-step shape. Each one computes something, assigns it to a local such as dbType, affected, catalog, result, value, name, count or isKey, and returns that local on the next line. Nothing else uses these locals. None of them is reassigned, logged, or inspected between the assignment and the return. So they add nothing beyond a name that mostly repeats the method name: GetColumnCount returns count, and IsKeyColumn returns isKey.

The fix is to return each expression directly. I'm keeping any local that earns its place. In GetDbType, the type lookup through ParameterLookup.ToSystemType stays a separate step, because it feeds a second call. In ParameterName, the prefix from session.GetParameterPrefix stays separate as well. The schemaRow locals in the accessors stay too, since they name the DataRow being read and keep the cast lines short. I could collapse those further into one long chain, but that reads worse. The goal here is to drop pointless temporaries, not to push everything onto one line.

Evaluation order and side effects need a check. In the method that calls session.Execute() and then session.GetRecordsAffected(), Execute still runs first, and the second call just becomes the return expression. The column-- decrement in the accessors still happens before the row lookup. The casts to bool, string and Type stay as they are, so an unexpected schema value fails with the same cast exception as before. Nothing changes about null handling or exceptions.

The same cleanup is going on alongside this in the row, cell, reader and SqlQueryBuilder query classes, such as CreateCopy and ToStatementText, so the codebase ends up consistent. There is no new behaviour to test. The existing tests that cover parameter naming, column metadata, records affected and the catalog name should pass unchanged. A quick check is worth doing that every file still compiles and that no removed local was referenced anywhere further down in its method.